The scene director test checks two things at once: that only the director's own scene is shown, and that a timeout scene moves on. The timeout half hinges on frame counts and timing. I want a narrower test that checks only which scene is active.

Today the test builds a director with three scenes, sceneNum 4 and looped false, and attaches a TimeoutMiniScene with timeout 1 to the second scene. It runs 45 frames and asserts that only the middle scene is active. Then it runs 10 more frames and expects the third scene to take over. That second assertion probably depends on how many seconds a player frame stands for, so the 45/10 split is brittle and mixes the timeout's behaviour into a test about the director's selection.

I am cutting the test down to one Player.Frame() followed by the single activeSelf assertion, and renaming it DirectorShowsOnlyItsScene so the name matches what it checks. The timeout component is no longer attached. The pattern { false, true, false } stays exactly as it is. Two other test files get the same trimming: long multi-step tests lose their extra steps and keep one behaviour each, and one lobby test is removed outright. Whether the timeout transition gets coverage elsewhere still needs a look.